The QA worker's command selection and value conversion are out of step with the rest of the comm layer. The command queues and the shared enums (data types, convention types, device states) have moved to new shapes and names, so this part of the worker no longer lines up with them. Selection also looks only for commands that are ready to send, so a command that has gone out and is waiting for its reply is skipped. Replies then cannot be matched to it. The worker should keep returning that in-flight command until it is finished, and otherwise behave as before.

Right now CommandToSend walks DirectCommandList.CommandList and MethodItemList.CommandList, casting each row to structs.MdqCommandType. It returns the first row whose CommandState is ReadyToSend. The configuration branch checks only index 0 of ConfigurationItemList.CommandList. The Other branch casts rows to MdqCommandWithDescription and runs FirstOrDefault over OtherItemsList.CommandList. The value conversion code further down switches on DataType.LONG, checks DataType.UNKNOWN, and matches ConventionType.DualVialInletTray and its three siblings. Those are the old names.

The queues now live in typed collections: m_directCommands, m_methodItems, m_configurationItems and m_otherItems. Each element carries its command in a MdqCommand property. The Other queue holds OtherItem instead of MdqCommandWithDescription. I point each branch at those collections and read .MdqCommand directly, which removes the casts in the direct and method branches. I also add a using alias for TORSANO.PA800Plus.Comm.Comm.MdqCommand. That type probably clashes with another MdqCommand name in scope, so the alias settles which one is meant.

The behavioural part is the selection test. Testing only for ReadyToSend means that once ExecuteCommand moves the head into a waiting state, the next call hands back a later ready command, or tempCommand unchanged. The reply handling then works against the wrong entry. I change the test in all four branches to CommandState != Unknown. That way the head is returned whether it is ready or waiting, and the caller keeps working on it until the replies resolve it. I also update the summary comment to say this. I considered adding a second explicit state alongside ReadyToSend, but I don't want to list every intermediate state here. Unknown is the one state that means "not a candidate", so excluding just that holds up if more in-flight states are added later.

Several edge cases stay as they are. The configuration branch still looks only at index 0, so an empty list still throws inside the locked action and is reported through configurationActionMessage. ReadDeviceState is still excluded in both the configuration and Other branches. Each queue is still scanned only under its own lock. Item 95 is still forced to an integer type by assigning to the shared Item, so that mutation persists, now as DataType.INTEGER. The remaining renames are mechanical: LONG becomes INTEGER, UNKNOWN becomes NONE, and the DualVial convention names become INLET_TRAY, INLET_VIAL, OUTLET_TRAY and OUTLET_VIAL. They apply in both conversion paths, including the sample-list substitution and the m_timeProgramItem updates, which keep their ID increments.

Other partial files of QaWorker and the public wrapper need the same treatment. That includes the CommandType alias, DeviceState values such as Unknown, Disconnected and CommandRefused, DetectorType and the READONLY check, so those files move in step. I still need to look over the rest of the worker, mainly ExecuteCommand and the reply handlers, to confirm nothing else filters on ReadyToSend in a way that now disagrees with this selection.

A test should pin several things down. With a head in a waiting state and a later ready command behind it, CommandToSend must return the head for the direct, method and Other queues. Entries in the Unknown state must be skipped. A ReadDeviceState head in the configuration or Other queue must not be returned. An empty configuration queue must leave tempCommand unchanged. On the conversion side, item 95 should parse as an integer, and each of the four convention types should take the vial or tray value when the matching sample-list flag is set.